In the Node trade-offer code, the two rarity factors filled in by MarketTweak.GetRarityModifier go into locals named limidCond and limidCond2. The names are unclear, and a reader cannot tell that one scales the outlier price threshold and the other scales the extra quantity range. These locals should get names that say which factor is which, so the pricing and quantity logic can be read and maintained without tracing the call. Behaviour must not change.

In the goods branch, both locals start at 1f and are passed by ref to MarketTweak.GetRarityModifier together with the goods' rarity and contraband flag. The first one multiplies basePrice in outlierThreshold, together with the (0.5f + (offerTier + factionInterest) / 10f) term. The second one appears only in extraQtyFactor: it scales totalChance * offerTier, and it also scales the upper clamp bound maxQtyFactor. When tradeOfferUnlimited_result is set, that whole expression is skipped. So in this code one factor affects price and the other affects quantity. The names limidCond and limidCond2 hide that, and the "2" suffix suggests they are interchangeable.

I am renaming them to rarityPriceFactor and rarityQtyFactor, based on how this code uses them. That seems more honest than renaming the out-parameters inside GetRarityModifier. Its parameter names and any other callers still need a look, and I am not touching them here. I am keeping the 1f defaults, the ref passing and the argument order exactly as they are. Swapping the order would silently swap price and quantity scaling, so I have to check the position of each ref argument carefully. Other files get the same kind of cleanup, such as perk2, effectProp2 and list2, but those are independent.

Nothing else in this block references the old names, so only the declarations, the call and the two expressions change. A test should check that, for a fixed goods item, rarity and contraband state, outlierThreshold, extraQtyFactor and the resulting minUnits stay identical before and after. It should cover both the unlimited and the limited faction path.